Unused members are piling up across the networking and platform code. These include string overrides nobody relies on, an unreferenced pair of record command constants, and task accessors with no callers. They should go so the public surface reflects what is really used. Hardware address parsing must keep working and stay tested.

HardwareAddress overrides ToString with BitConverter.ToString over its bytes, which gives the dash-separated uppercase form. The device class also overrides ToString to return its m_hardwareAddress string. Beyond those, the CmdReadRecord and CmdWriteRecord constants, the Cancelled property and the Tasks property on the composite task all look unused. If I drop them, anything that silently depended on them will fail to compile or will fall back to the default object ToString. The second fallback is the risky one, so I still need to check bindings, logging and string formatting across the project.

The parse test currently asserts that "00:20:4A:01:02:FF" comes back as "00-20-4A-01-02-FF" through ToString. Once the override is gone, that assertion would just print the type name. I'll compare GetAddressBytes against the expected byte array, the same way the separator-free case is checked. The test should still show that colon-separated and unseparated input give the same six bytes, and that a short address or a non-hex digit throws FormatException.